Every call to XmlHelper.DesializeObject builds a fresh XmlSerializer with a root override. Each one generates a new assembly that never unloads, so long-running processes leak memory with repeated deserialization. Deserialization should create one generated serializer per type and reuse it on later calls.

DesializeObject builds an XmlRootAttribute whose ElementName is the type's Name and whose IsNullable is true. It then constructs `new XmlSerializer(type, xRoot)` on every call. XmlSerializer only caches serializers made through its simple constructors. The root-override constructor emits a new Microsoft.GeneratedCode assembly each time, and that assembly stays loaded for the life of the AppDomain. My fix is a static ConcurrentDictionary keyed by Type, read through GetOrAdd. I could cache by root name instead, but the root is always derived from the type alone, so the type is enough as a key. GetOrAdd can race and run the factory twice on first use. That leaks at most a few extra assemblies once per type, so I accept it. Deserialize on a shared instance is probably fine to call concurrently, but that is worth a check.

In the test file I need System.Linq. The test should deserialize a simple Tally type several times and check each value. It should then count loaded Microsoft.GeneratedCode assemblies that contain a type named XmlSerializationReaderTally and expect exactly one. Giving the type its own name keeps other tests from affecting that count.